The numeric tag's initialization code, and several other parts of the same class, refer to the engineering-units property, the set point, every optional alarm and the AlarmActive property through names like OAuQNf8Fkx, knUQ5at4on and oCWQwwKvYJ. These names say nothing about what they hold. That makes the alarm setup hard to read, review and change safely, and several of these names are only private aliases of fields that already have readable names. I want all of the class's pieces to use the readable names, with tag behaviour left exactly as it is today.

The initialization method of TagNumeric works in a fixed order. It adds the EngUnits property as a String, adds the SetPoint property as a String and sets it to 0 when its ValueString is null or empty, and then registers the value-changing handlers. Next it walks the eight optional alarms one after another. For each alarm that exists it calls initProperties, calls SetTag only in runtime mode when the alarm is enabled, and sets AlarmType. Last, it adds AlarmActive as a Boolean property and attaches AlarmActiveChanging. The logic is sound, but every member it touches goes through an opaque identifier such as oCWQwwKvYJ, pWkQQHUDrf, IWGQHB2BVc, UXPQju9OUf, ehWQd6GEHD, XQeQuxNwhg, Oa8QJqHpKP, G8gQLjmHtm, OAuQNf8Fkx, knUQ5at4on or mOhQ8bGhQx.

In the shared members file, most of these opaque names are private properties whose getter and setter simply forward to _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi, _limitAlarmHiHi, _deviationAlarm, _freezeAlarm, _watchdogAlarm and _enumerationAlarm. mOhQ8bGhQx is the AlarmActive field itself. OAuQNf8Fkx and knUQ5at4on are probably fields declared in another piece, and that still needs a look. So the problem is naming only. The class's own doc comment says its pieces use several names for each member, and this opaque set is the least readable of them.

My plan has three parts. I point every use at the backing fields directly. I delete the opaque forwarding properties. I rename the fields that carry opaque names to _engUnits, _setpoint and _alarmActive. The code offers another route: keep the opaque properties and add readable aliases beside them, as already happens with _limitAlarm1, _varianceAlarm, _deadBandAlarm and the others. That route would add a further name for each member while leaving the unreadable ones in place. Binding straight to the fields shrinks the alias layer instead. I leave the other readable aliases alone, because other pieces (TagNumeric.3, .8 and .10) still use them, and removing them is a separate cleanup.

Behaviour should not change at all. Each forwarding property only reads and writes its field, so swapping it for the field gives identical results, including the null checks and the assignments in the Clone code. The clone code assigns through ret., so it needs ret._limitAlarmLoLo and the like. Those fields are private to the same class, so that access stays legal. The one trap is a rename that hits the wrong field. For example, the HiHi alarm must map to _limitAlarmHiHi and not to _limitAlarmHi, because the Hi/HiHi and Lo/LoLo pairs look alike. I will check each mapping against the forwarding property I am deleting.

Several other places have to change in step. These are the public accessors for EngUnits and SetPoint, the IsLimitAlarm*Enabled setters, which create, remove and dispose the alarms, the Clone piece, and the XML summaries that quote the old names. The class doc comment should also stop listing the opaque names as one of the naming schemes. Once the properties are gone, the compiler will flag any reference I miss. I should still search the whole project, including the non-partial code and any reflection or string lookups, for the old identifiers.

For tests, build a TagNumeric and check the following. An empty set point becomes 0. Each enabled alarm gets the right AlarmType, and it receives SetTag only in runtime mode. The AlarmActive handler fires on change. Turning IsLimitAlarmHiEnabled on and off creates and then clears the alarm. A clone carries independent copies of every alarm that is present and leaves the others as the base clone left them. The same tests run before and after the rename should give the same results.